Processing a flash plate info update currently fails with a null reference whenever the barcode has no stored plate info, or no stored position. Such updates should still produce a result. When no position is stored, the drawer and slot should come from the incoming message.

The handler first fetches `plateInfoByBarcodeResponse` through `GetPlateInfoByBarcode(notification.Barcode)`, which returns a nullable `FlashPlateInfo?`. It then dereferences that result to get `.Barcode` and uses it for the localization lookup. If no plate info is stored, that dereference throws. It also never needed the found record's barcode, because the record was found by the message's barcode. I'll pass `notification.Barcode` straight to `GetPlateLocalizationByBarcode`.

The localization can also be missing, and today `localization.DrawerId` and `localization.SlotNo` would throw in that case. I'll use null-conditional access and fall back to `notification.DrawerId` and `notification.SlotIndex`, so the message's own position is used. I'm assuming the localization lookup returns null rather than throwing when nothing is found; that still needs a check in the repository. `FlashPlateInfo` may now be null in the result, so consumers of `FlashPlateInfoUpdateData` need a look.

Tests should cover three cases. First, a stored localization wins over the message's position. Second, a missing localization yields the message's drawer and slot. Third, missing plate info no longer throws.